The static class that holds the functions on workspace modules is called Typex_Module. That name is unclear and does not match the project's naming. It should be renamed to WorkspaceModuleExtensions. Every caller needs updating so the solution still builds and each module check behaves as it does now.

The status computation in the module dependency graph returns ModuleNodeStatus.Propagator when a resolution exists and the module is non-null and passes Typex_Module.isPropagator. Otherwise a resolved module gets Resolved. Without a resolution, a module other than System, SystemApplication or BaseApplication gets UnresolvedKnown or UnresolvedUnknown, depending on whether the module is known. The class is declared in the Vallavan.Workspace namespace as "Functions on the language model's modules". I'm renaming it to WorkspaceModuleExtensions, so this call site must point at the new name. The logic stays exactly as it is.

A type-forwarding alias or an obsolete shim would keep the old name alive, and the goal is to drop it. So I rename every reference directly. Those are Matches, Empty, isPropagator, the oddly named __na8ac75c86a00300a236233d9 member, DependencyVersionConstraint, TryGetVersionConstraint, IsShowMyCodeInEffect, GetPropagateDependencies and GetShowMyCode, across the view models, the rejection check and WorkspacePagesTests. No new test is needed. A clean build plus the existing tests, such as the discovery-matching assertion, should confirm the behaviour is unchanged.